Overwriting a received message entry does not actually save anything. When OverwriteReceivedMessageEntry is called with a modified ReceivedMessageEntry, the row matching its message key is left as it was, so edits to the entry are silently lost. I want an overwrite to write every persisted field of the entry back to its row, keyed by the message key, so that what is stored matches the object that was passed in.

Right now OverwriteReceivedMessageEntry gets the persistence index for the item, builds an update query with only TABLE_NAME and Constants.MSG_KEY, and runs it with a single parameter: the serialized message key. No column names go into the query and no column values are bound. The call does nothing useful, and the existing comment even says so. The key is there, but there is nothing to set.

I'll use the same reflection-style helpers the rest of this persistence code appears to rely on. PersistanceHelper.GetPersistanceProperties gives the persisted property names. For each one, GetPersistanceInfo gives the column name, the serializer and the value. I collect the column names and bind each value under a positional name built from Constants.UNKNOWN_PARAM and the loop index. The key parameter stays first. Then I pass the column list into the GetQuery overload that takes columns, and execute with the full parameter list. I'm assuming that overload produces placeholders that use the same UNKNOWN_PARAM indexing in the same order. That needs a look in SqliteRunner, or the bindings will not line up. I should also check that the key property isn't returned among the persisted properties, which would SET the key column as well, and that ExecuteNonQuery accepts a List. A test should insert an entry, change a non-key field, overwrite it, and reload it. It should confirm every field round-trips and that rows with other keys stay unchanged.